Two spots in the slot reel effect setup and line highlighting use throwaway local names: tmpAni, tmpFrame, tempRunSlotUnit and tempInt. They say nothing about what the values are: the animated icon, its frame, the reel unit, and the row within a reel. The index math around them is already subtle, with three icons per reel and division and modulo by ithreeRow. Vague names make it easy to misread which reel or row is being touched. I want these locals to have descriptive names with no change in behaviour, so the code is easier to follow and review.

In the setup loop, each index i makes two children from prefabs, one from m_iconAniPrefab and one from m_iconFramePrefab. Each gets a name, is parented under the reel chosen by i / ithreeRow, is placed by row, and has its GSpriteAniCtrl stored in m_slotUnitEffect and m_iconFrameAni. These objects are held in tmpAni and tmpFrame. Later, for each position on a paying line, the code looks up the RunSlotUnit for that reel and the row within it, then sets that row's alpha to 0 while highlighting and 1 otherwise. Those two values sit in tempRunSlotUnit and tempInt. The names describe none of this, and tempInt hides that it is the row index.

Nothing is broken. The need is readability. Whoever next touches the reel and row arithmetic has to work out what each temp holds. I'll rename tmpAni to iconAni and tmpFrame to iconFrame, which matches the "iconAni"/"iconFrame" strings the objects are already named with. I'll rename tempRunSlotUnit to reelUnit and tempInt to row, which matches the comments about reels and rows. I could also pull a helper for the repeated m_game59Main.m_aryLines[lineIndex][i] expression, or tidy the `isPlay==true?0:1` ternary. I'm leaving both alone so the change stays purely a rename and easy to verify. I'm also keeping the existing Chinese comments and the trailing spacing as they are.

The new names must not collide with anything in scope. iconAni and iconFrame are locals inside the loop body. I should check that no field or other local in that method is already called iconAni, iconFrame, reelUnit or row, because shadowing a field would compile silently and change meaning. The string literals passed to .name stay exactly "iconAni" + i and "iconFrame" + i. Other code may look these objects up by name, so those strings must not change.

All of this is method-local, so no other file or caller needs updating. Every use within each block has to be renamed together: parent assignment, localPosition, GetComponent, and the SetAlpha call. A missed one would fail to compile, not misbehave, which makes the rename low risk.

A test should show that behaviour is unchanged. After setup, each m_slotUnitEffect[i] and m_iconFrameAni[i] should be non-null. The children should carry the same names, parents and local positions as before, with index 7 landing under reel 2 at row 1. Turning line highlighting on should zero the alpha of exactly the static icons on that line's positions, and turning it off should restore them to 1.